The check that stops a config file from including itself, or a file further up its include chain, is harder to read than it should be. It normalizes the include name twice and keeps walking the parent chain after a match. It should be simpler, with loading behaviour unchanged.

At present the include loop calls NormalizeFileName on the same name twice, once for the rooted test and once for the result. It then sets a boolean for every ancestor in the Parent chain whose full path matches, and goes on to the top even after a hit. I plan to normalize once into a local. Then a single while loop walks up from this while the ancestor has an empty FileName or a different full path. If the walk ends on a non-null ancestor, there is a cycle and the entry is skipped with continue. This drops the flag and stops at the first match.

Behaviour has to stay identical. Ancestors with an empty FileName are still passed over. Relative includes are still resolved against the directory of AllConfigs[0] using the raw file name, not the normalized one, as before. I am leaving that alone here, though it probably deserves its own look. Tests should cover four cases: a file including itself, a grandchild including the root, a relative include that points back up the chain, and a normal non-cyclic include, which must still load.